The Facebook friend selector breaks in two ways. First, when the request dialog finishes with a URL that has no "=" in it, for example because the user cancels, the completion handler throws an index-out-of-range exception. Second, the selector does not respond when the friends list arrives, and it stays subscribed to Postmaster messages after it is destroyed, so messages can reach a dead object. Closing the dialog with no request ID should end quietly. The selector should also react to friends loading and stop listening once it is gone.

Right now FacebookDialogDidCompleteWithUrl calls RemoveCallbacks and then takes url.Split('=')[1] straight away. If the URL carries no "=", the split returns one element and indexing [1] throws, which is probably what happens when the dialog is dismissed or returns an empty URL. I'll keep the split result in an array and return early when it has fewer than two parts. RemoveCallbacks still runs before that check, so a cancelled dialog still cleans up. I'm not wrapping the handler in try/catch, because that would hide real failures further down. The later Split('&')[0] is safe as it stands, because Split always returns at least one element. FacebookRequestEntry has the same unchecked [1] index in its completion handler, so it gets the same guard.

For the subscriptions, the existing setup adds RecieveMessage for the invite, send-heart, ask-for-hearts, select and unselect message types. I'll add PM_FACEBOOK_GOT_FRIENDS to that list so the selector hears when friends arrive. RecieveMessage then needs a case that actually handles that type, and I still have to check whether it already has one. I'll also add an OnDestroy that calls RemoveSubscriber for all six types. One edge case is that the subscriptions are added inside a conditional block, while OnDestroy removes them every time. I need to check that RemoveSubscriber does nothing when the handler was never registered. It also matters whether Postmaster.GetInstance() can be called during scene teardown.

A test should call the completion handler with a URL that has no "=" and an empty string, and expect no exception. A well-formed URL should still give the right request ID. Another test should destroy the selector, post one of these messages, and check that RecieveMessage is not called.